In one of the ZeitungTests, the final balance assertion looks up the Fazit screen twice within a single expression to read the old and new balance texts. This is repetitive and hard to read. I want the test tidied so the lookup happens once. What the test checks must stay the same.

Right now the test runs Engine.Step(10), sets a house on fire with HausStarten(9, 2).Angezündet(), and then calls Zurück(). After that, a single Assert.Equal compares ("700", "890") against a tuple. That tuple calls Object.FindObjectOfType<Fazit>() twice, once for Ref_AlterKontostand.text and once for Ref_NeuerKontostand.text. The line is long. The duplicated search also hides the fact that both values come from the same screen object.

I'll store the result of a single FindObjectOfType<Fazit>() call in a local named fazit and build the tuple from it. I'm keeping the tuple comparison rather than splitting it into two assertions, so a failure still reports both balances together. The check of DataToSave.Load("Geld", "") against "890" and the check that Engine.Exceptions contains no KeyNotFoundException stay untouched. No other code needs to change. If no Fazit is found, the test fails with a null reference either way. The expected values and test behaviour stay identical.